When a project is closed while an HMI simulation or runtime is still running, the user is asked whether to stop it, but the answer is acted on backwards. Answering No should keep the runtime running and the project open. Answering Yes should stop the runtime and let the close go ahead.

AskUserStopRunningSimulationsAndRuntimes logs the SIMULATION_RUNS_ACTUALLY_ASK_TO_CLOSE confirmation through the feedback service. It then returns the negation of ConfirmationResult == Yes, so it is true whenever the user does anything other than agree. The name says that true means "the user agrees to stop", and the caller probably relies on that. The caller most likely sits in the unload path that decides between PreDetachResults.Ok and Esrt_Standby, and I still need to check it. I could flip the check in the caller instead. I'd rather make the method mean what its name says, so every caller gets the right sense. With the fix, only an explicit Yes counts as consent. No, or any other result such as a dismissed dialog, leaves the runtime alone.

The tests should pin down two cases. First, with a simulation running and the feedback answer set to No, the maintenance service's CanUnload returns Esrt_Standby and the simulation is still there. Second, for the basic project with HmiSRT running, CanUnload returns Ok and the runtime is stopped afterwards.